Several chart control methods don't do what their names promise. SetCsvData only pops up a message box instead of loading data. SetTooltip silently does nothing. AddStripLine and the grid-configuration method reject a valid "Y" axis and accept any other string, so the Y axis can't be styled at all.

I want CSV loading to work like the existing XML binding: column names on the first line, X values in the first column. The tooltip text should apply to every series, and axis validation should accept exactly "X" or "Y". Host applications call these methods and currently get nothing or an error.

Today SetCsvData just calls MessageBox.Show, and SetTooltip returns immediately. Both are stubs. The axis check in AddStripLine and the long grid method reads `xy != "X" && xy == "Y"`, which is true only when xy is "Y". So "Y" throws "invalid parameter xy", while garbage like "Z" passes. The intended guard is `xy != "X" && xy != "Y"`. The test that configures the grid should use "Y" and check AxisY.MajorGrid, so the fix is covered.

For CSV, I can reuse the same path as SetXmlData. I'll build a DataTable, clear the existing series, and call DataBindTable on a DataView with the first column's name as the X member. I split on both '\r' and '\n' with RemoveEmptyEntries, so CRLF input and a trailing newline both work. Cells are split on commas, which means there is no support for quoted fields or embedded commas. Columns are untyped strings, so I'm relying on the binding to read "1.5" as a number; the test must check that. The method should fail the same way the other data-loading calls do when the control isn't set up, and the test list of such calls should include it.

SetTooltip loops over chart.Series and sets ToolTip on each. Series created afterwards, for example by a later bind, won't inherit the text, so callers should set the tooltip after loading data.

The tests should check that XML and CSV loads of the same data give the same series names, axis labels and Y values. They should also check that every series carries the tooltip text.